Users who come over from the old app are not covered by the start-up tests. A migrated guardian has the masked CPF as the login, as it was typed in the old app, and no phone number. A migrated broker has its own code stored as the institution code, with a matching institution record. I want tests that start from exactly these states. The guardian should fill in e-mail and phone, confirm, and land on the dependents page. The broker's side menu should show the demo school's name under its image. Real migrated users must not get stuck or see a wrong header.

Right now the guardian scenarios in InicioTests start either from the default seed or from users written in the new app's own form. The broker test, CorretorVeNotificacoesPendentesETrocaDeModo, seeds only the pending notifications file and relies on whatever user the "Corretor" profile brings. None of them writes a usuario.json the way the migration from the old app leaves it. So nothing checks that a login like "123.456.789-09" with no Telefone, or a broker whose CodigoInstituicao and Login both equal its Susep code, still works. The code that reads these users probably assumes the cleaner shape, and that assumption is what I want the tests to check.

For the guardian, I add a block to the existing profile-completion test. It writes a Usuario with Tipo 3, institution "919MF111", the masked CPF as login and no phone. Then it types an e-mail and "11912345678" into Telefone, taps CONFIRMAR, and expects DependentesPage. For the broker, I turn the setup lambda into a block. It keeps the notifications and also writes a Tipo 4 user with "100200" everywhere, plus an Instituicao with the same code. After the dialog, the existing check for "CORRETORA EXEMPLO LTDA" still applies. I then open the menu, expect "<imagem>" followed by "Colégio Demonstração Priratro", and go back before the demo-mode part of the test, so the rest of that flow is unchanged.

The dependents test in the student pages file needs the same masked-CPF guardian, this time with e-mail and a formatted phone already filled in. The lookup of dependents has to work from that login. While I'm there, the hard-coded 2026 dates and the March attendance checks in the other test files should follow the current year, so the suites keep passing.